The purchase controller is harder to read than it needs to be. Its store event subscriptions wrap each handler in an explicit delegate construction whose long generic type arguments repeat the handler signatures, which buries the actual wiring in noise. Several XML doc comments on the purchase callbacks also describe the item parameter with a garbled, misspelled phrase that tells a reader nothing. Please tidy this file so the subscriptions read plainly and the parameter docs describe the argument clearly. Purchase flow behaviour, handler names and public signatures should stay exactly as they are.

Right after `SoomlaStore.Initialize(new ItemData())`, the controller subscribes seven handlers to `StoreEvents`. Each one is wrapped by hand: `new StoreEvents.Action(OnSoomlaStoreInitialized)` for the init event, and `new System.Action<...>(...)` with fully spelled-out type arguments for the others, such as `System.Action<PurchasableVirtualItem, string, Dictionary<string, string>>` for `OnMarketPurchase`. C# converts a method group to the event's delegate type implicitly, so these constructions add nothing. They only restate the signature and have to be kept in step with it. Writing `StoreEvents.OnMarketPurchase += OnMarketPurchase;` and the same for the rest produces an equivalent delegate. Because the explicit forms already compile, each handler's signature already matches its event, so the implicit conversion has nothing new to resolve.

One point to confirm is any later `-=` on these events. Delegate equality compares target and method, not how the delegate was built, so an unsubscription written either way still matches. It is still worth a look through the project to make sure nothing relies on keeping a particular delegate reference. I am not changing when or how often the subscriptions run. That stays as it is, and any question about repeated initialization is a separate matter.

The doc comments on `OnMarketPurchase`, `OnMarketPuchaseStarted` and `OnMarketPurchaseCancelled` all give the `pvi` parameter the same unclear text, "PurchaseVillutualItemai.". I am replacing it with "Purchasable virtual item.", which matches the parameter's type. The comment block on `OnMarketPurchaseCancelled` uses `//` rather than `///`, so it is not an XML doc comment. I am fixing its text the same way but not reshaping the block, to keep this pass narrow. The method name `OnMarketPuchaseStarted` is also misspelled. It is public and used in the subscription here, and renaming it would need a search for other references, so it stays out of this cleanup. The same kind of tidying, dropping redundant casts and an unneeded array copy, is happening in other scripts alongside this one.

Nothing here should change behaviour, so the main check is that the project still compiles. Beyond that, a purchase run in a test store environment should confirm that each handler still fires: started, successful purchase, cancellation, item refresh, restore finished and the unexpected-error callback. The existing `Debug.Log` lines in those handlers make that easy to observe.